The archived "account to card" transfer receipt page cannot build. Its picture and text share buttons call receipt helpers: UserUtility.GetReceiptImage, SaveReceipt, GetTransferMessage, MobileNumberUser and Help.ToLatinNumbers. None of these exist anywhere in the project. The project should compile again, and both buttons should still do their jobs. The picture button should produce and share a receipt image, and the text button should open an SMS with the transfer message. The existing behaviour must stay: the busy indicator shows while working, the button comes back if the receipt cannot be produced, and the logout timer resumes afterwards.

Right now each click handler stops LogoutTimer, shows the busy indicator, disables the button and hides its two labels. It then starts a Thread around an async lambda. For the picture, the lambda asks UserUtility.GetReceiptImage for a path. If it gets one, it parses SourceId with int.Parse and calls SaveReceipt. For the text, it asks GetTransferMessage for a string and opens "sms:?body=" plus that string through Browser.OpenAsync. A null result restores the indicator, the button and the labels on the main thread. In both cases the lambda then restarts LogoutTimer. The trouble is that every helper it calls is missing, including Help.ToLatinNumbers used on Date, so the page cannot compile at all.

Stubbing those helpers would only hide the gap. The receipt data can come from the GalridexWBS report service, ZalvotoNovin_Report_Hesab_To_CardTransfer, the same way the card and Shaba receipt pages get theirs. So I move the bodies out of the handlers into two async methods in a separate partial file. The handlers keep their UI preparation, and each thread simply runs the matching method. Because Thread takes a parameterless delegate, those methods have to be async void. That matches the old lambdas, which also gave up the thread at their first await. I keep the old code in a file left out of the build so its logic can still be read, and I list it under Repeats in SolvoVia.csproj.

The new methods must keep a few things from the old code. The timer restarts on both the success path and the failure path. The controls are restored on the main thread whenever no receipt comes back. I also drop the old hazards: int.Parse throws unless SourceId is a decimal integer within Int32 range, and Substring(0, 5) throws on a short Date. The old success path never restored the button, so I need to decide that deliberately. A test should check three things: a successful share, a failed fetch that re-enables the button and labels, and LogoutTimer running again after either outcome.